The logic radius column in the data table is read differently depending on the machine's regional settings. Where the decimal separator is a comma, a value like "1.5" does not come out as one and a half. The radius must always read the same from the table text, whatever the locale of the player or build machine.

Both row-parsing paths in this class read column 35 into m_LogicRadius with a plain float.Parse. That call uses the current thread culture, so "1.5" means one and a half only where the period is the decimal separator. In a comma-decimal locale it either fails or comes out as a different number. A comment above the first call already notes the problem. The table text is data we author, not user input, so the format is fixed and should not depend on the host.

I'll pass CultureInfo.InvariantCulture to float.Parse in both places and drop the comment, since the call itself now says what it does. I prefer this to changing the thread culture globally: that would touch unrelated formatting, and each call site should own its own parsing rules. The int.Parse calls on nearby columns also use the current culture. Plain integers are probably fine, but they still need a look, as do any other float columns elsewhere in the project. A test should set the thread culture to a comma-decimal culture such as de-DE, parse a row whose column 35 is "1.5", and check that m_LogicRadius equals 1.5 in both paths.